The cloud-slot and wind-band tests include checks that depend on a SNOWFALL weather preset and on a 1500 ft live case near Denver. These checks are probably not reliable. The tests should cover only cases with dependable results, so that failures point to real regressions rather than noise.

Today the cloud test checks two layers between 10000 and 19000 ft merging into slot 1. It then loads the SNOWFALL preset through new download().GetPresetWeatherAPI and expects one layer below 10000 ft in slot 0 and one at 19000 ft or above in slot 2. The wind test likewise checks a 1500 ft live request at 39.80, -104.70, where the expected surface wind relies on the fetched data lacking a 1000 mb level. It then repeats the check with the SNOWFALL preset. Both expectations hinge on what the weather source returns, not only on the slotting or band logic, so they probably break whenever that data shifts.

I am dropping those assertions and keeping the remaining deterministic ones, such as the 60000 ft top-band wind check. I am not rewriting them against fresh values, because that would reintroduce the same brittleness. This leaves the below-10000 and 1000-to-2500 ft paths without coverage here, so they still need a fixed-input test later. No production code changes.